The test helper looks for the C2JBridge build output under "001_SELRONIX/C2JBridge". The project's folder is no longer named that way, so the tests cannot find C2JBridge.dll, its runtimeconfig, JCOBridge.jar or the native library. The lookup needs to point at the project's current location again.

The test class keeps a static `Library` field that resolves the output folder of C2JBridge through `Programs.Output`, passing the relative path "001_SELRONIX/C2JBridge". Per its doc comment, that folder holds the assembly, runtimeconfig, JCOBridge.jar and the native library, and this holds even with --artifacts-path. Since the project directory is now probably just "SELRONIX/C2JBridge", the numeric prefix makes the lookup miss, and every test that depends on `Library` fails before the Java example is even launched.

The smallest fix is to pass the new relative path to `Programs.Output`. I'd rather not hard-code search logic or glob for the folder; it is better for the path to stay explicit and match the repository layout. Other tests, the solution file and `Programs.Output` itself may still refer to the old prefix, so those need a look. A run of the existing tests should confirm that `Library` resolves to a folder that exists, in both the default build layout and the --artifacts-path layout.